Several local variables in the account server protocol code have unclear or misspelled names, for example upgradeMgs in the console-outdated check, plus numbered, single-letter or leftover names elsewhere. They make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the RPC method, a request comes from an SP Console at or above MinimumConsoleVersionForTenantSupport. The code asks UpdateChecker.CheckForConsoleUpdate for a URL. If the URL is null the message stays null. Otherwise it joins three resource strings with blank lines between them and throws ConsoleUpgradeRequiredException with that message. The only problem here is the local name upgradeMgs, which looks like a typo, so I'm renaming it to upgradeMessage. The ternary, the string concatenation and the throw all stay exactly as they are. That includes the fact that the exception is thrown even when the message is null.

The same cleanup applies in other files: errorMessage2 and errorMessage3 in the signup availability check, services1 and s in AddHttpControllersAsServices, dsecurityData for the data erasure lookup, and c and t in the tenant code. Each is a purely local rename, so every use inside its scope has to change together. There is no new behaviour to test. A successful build and the existing tests passing is the check that matters.